When the distance unit changes to inches, the focal-law view of a Total Focusing Method group mis-sizes its bounds. The computation zone's extents are still in millimetres, but they are read as if already in the shown unit, so the End view's index span comes out far too wide. The zone should be sized correctly in whichever unit is displayed.

For every group whose FormationSettings.Type is TotalFocusingMethod, the bounding-box code adds the computation zone's volumetric index and depth minimum and maximum to the box using their raw .Value. That is only correct when each quantity is already in the displayed unit. The comment I am adding notes the timing: the zone converts only after the scan plan has been told of a unit switch. So when the box is rebuilt, the zone's values can still be in millimetres while the other extents are in inches. The default zone (1..25 mm across, 0.01..25 mm deep) then gets read as inches and blows up the box.

I could try to reorder the unit-change notifications, but that is fragile. Instead I convert each extent from its own .Unit to Units.Instance.DistanceUnitType.Value through UnitUtils.Convert. Each of the four quantities carries its own unit, so I convert each one separately. The test should switch the first group to TFM, activate a FocalLaw layout, fix the scan node at 800 x 400 pixels, and check that the Index (-58..118) and ScanPlanVolumetricDepth (-34..54) axes follow the unit system.